When a DTM asks the environment to show a message, the box only ever shows an OK button and always reports OK back, whatever the DTM asked for. A DTM that asks a Yes/No or OK/Cancel question therefore never learns the user's answer. The dialog should show the requested buttons, icon and default button and return the button the user actually chose. Help settings can stay unused.

Right now IEnvironmentGui.ShowDialog in the device management code calls MessageBox.Show with only the text and caption and then returns DTMDialog.ResultMessageEnum.RMOK. The buttons, icon and defaultButton arguments are ignored, so the answer is lost and every question looks as if it were confirmed. I will not write another inline switch for the FDT enums. MessageTranslator.GetTranslatedMessage already turns buttons, icon and defaultButton into WinForms values, and the common views ShowDialog is getting the same treatment. Both callers should go through that one translator so they stay in step. That translator, and the matching switch in the FDT ShowDialog, currently swap the icons: errors get Exclamation and warnings get Hand. They also map DMbutton1 to Button2 and DMbutton2 to Button1. Those mappings must be corrected together, as their comments say, or the new behaviour would just pass the wrong values through.

To map the result back, the ResultMessageEnum members appear to be named as the DialogResult name with "RM" in front, for example RMNo. So I parse "RM" + result with Enum.Parse rather than keep a hand-written table. The risk is that a DialogResult with no matching RM member, such as None, would throw, so the enum's members still need a look. Help file and context stay unused. A test should pin down that a Yes/No request with No chosen returns RMNo, that IMGError shows Hand and IMGWarning shows Exclamation, and that DMbutton1 selects Button1.